The inactive heart template, whose heart grows out to a random place and goes to the bar when tapped, is built twice: once for the tutorial hearts page and once for the bar. The two copies can drift apart. Both places should build one identical template from a single definition.

Right now the bar setup builds its own inactive "HeartTemplate" holder under barRoot. It puts a "Heart" child in it with a UISprite named "heart", a HeartObjController with two TweenPositions and a TweenScale, all disabled. The second tween goes to (0, 300, 0) over 0.3 seconds, and a button fires GetHeartEvent. The result goes into bar.heartObj. The tutorial hearts page builds the same thing line for line into hearts.heartObj. Any change to the heart's tweens or sprite would have to be made in both places.

I'll pull the construction into one static helper in the partial Scenes class. It takes the parent transform and returns the heart object, not the holder, because both callers store the heart. The helper is private to Scenes, which is enough for two callers in the same partial class. The holder still has to be set inactive inside the helper.

A test should check that in both scenes the template's Heart sits under an inactive HeartTemplate, has its tweens disabled, and that tapping a cloned heart fires GetHeartEvent.